Across the data-access classes, naming is inconsistent. DataSet locals are called `dt`, as if they were DataTables. Exception-log source labels have stray double spaces and lowercase method names, such as "LSEmailDAO.cs  updateemailset". This makes the code and the logs harder to read and search. Names and labels should be cleaned up without changing behaviour.

In the email DAO, the method that reads `[ls_email]` fills a `DataSet` named `dt` and then takes `dt.Tables[0]` into `data`. The name suggests a DataTable, which misleads anyone reading `data = dt.Tables[0]`. I'm renaming it to `ds`, the usual short name for a DataSet. The same pattern appears in the department, exception and code DAOs, so I'm fixing them together. The catch block in the email settings update writes "LSEmailDAO.cs  updateemailset" to the exception log. That label has two spaces and a lowercase method name. I'm making it "LSEmailDAO.cs UpdateEmailSet", which matches the single-space "File.cs Method" form used elsewhere, like "LSManagersDAO.cs GetRank".

This is purely cosmetic. The queries, the fill calls, the return values and the user-facing `StrException` text all stay the same. Only the logged label changes. Any log search that keys on the old label string probably needs a look. No new test is needed beyond the existing ones still passing.